When an import run finishes, callers of the import agent learn only the elapsed time, whether it was cancelled, and the error. They cannot tell which titles failed to import. The agent should keep the outcome of its last run so callers and tests can inspect the failures afterwards.

Right now the completion handler reads e.Result as a RequestResult only to take its Delta for processTime. It wraps that in a try/catch because RunWorkerCompletedEventArgs.Result throws when the run was cancelled or failed. After that the RequestResult is dropped, so its Failures, which name the titles that went wrong, never reach the caller. Changing the CompleteDelegate signature would break every existing subscriber. The lighter fix is to keep the RequestResult on the agent as a read-only public property with a private setter.

There is one edge case. If a previous run succeeded and the current one is cancelled, the old result must not linger. So I reset the property to null before the try, and assign it inside the try before reading Delta. If the getter throws, the property stays null and processTime stays zero. A test should check that a normal import leaves a non-null result with the expected failures, and that a cancelled run leaves it null.